The support-effect parameter parser returns a pair whose first element is typed as a plain int, although it really says whether the value is a percentage. Its callers should read that element as a yes/no flag, so the code states what the parameter means and still builds once the parser's return is corrected.

Right now the R_MOVECOST branch in SkillTile unpacks CommonMethods.ConvertSupParamToInt(fx.Param) into a tuple declared as (int effVal, int moveVal). The first slot is not really an effect value. It only says whether the parameter is a percentage. Once the helper returns a bool there, a declared (int, int) target no longer accepts the result, so this declaration has to change. I am typing it as (bool isPercent, int moveVal) rather than switching to var. The explicit type makes the meaning visible at the call site, and it keeps moveVal, the name the rest of the branch already reads. I still need to check whether anything below reads parsedParam.effVal. If something does, it probably has to treat the value as a flag now.

The weather-skill condition and the HasImmune fallback stay as they are. Elsewhere, callers in BattleManager that read the old second-element name must switch to the helper's new name for it. A test should confirm that an R_MOVECOST effect still adds the same move cost for weather and non-weather skills. It should also confirm that both percent and flat parameters parse with the right flag.